Sex is compared against a bare literal 1 across many UI and model-creation paths, including both wedding bless card models in WeddingBlessCard_Control. Readers must guess that 1 means male, and if the encoding ever shifts, these sites drift silently. Every such comparison should use the shared sex enumeration so the intent is clear and consistent, with unchanged behaviour.

In WeddingBlessCard_Control, both the groom model (from m_PlayerInfo) and the bride model (from the passed-in info) set BriefAttr.m_bIsBoy by checking m_cSex == 1. The comment already says the model's sex comes from m_cSex regardless of which slot it fills, so the logic is right. The only problem is the unexplained literal. The same pattern shows up in friend lists, dance group rows, invite items, info cards and the world map, and I want all of them to say the same thing. I'll compare against (byte)Sex_Type.Male, which some code already uses when calling SetSex. I'm not adding a helper or changing field types, since the fields are byte-like and their types vary between structures.

This only keeps behaviour the same if Sex_Type.Male is 1, so I still need to confirm the enum's values. Files without PrideLor.Client.Common need a using directive, so I need to check whether this file already imports it. Any value other than male still counts as female, except in PlayerUI_Item, where only 2 is female. A test should confirm that m_cSex of 1 still produces a boy model and that any other value produces a girl model, for both the groom and the bride.